The SavedSearch model still uses an older way of reaching the database. Its delete/count step calls a non-query helper, and its loader calls a stored-procedure wrapper with a bare positional argument. Both should run through the same data-access path the rest of the models now use, with the order id bound as a named parameter. Behaviour should stay the same.

Right now the delete-style method builds an " And "-joined condition string ending in EntryID and hands it to Utils.ExecuteNonQueryAsync, then returns the affected count. The SavedSearch(int p_OrderID) loader calls sProc.ExecuteProcedure("SavedSearchVR", p_OrderID) and maps the reader through DTO.SavedSearch. Other models are moving onto the short Utils helpers: V for reads with SqlParameter binding, M for non-query calls returning an int, and K for readers. These two call sites are left over.

For the count path I'll swap in Utils.M with the same arguments, probably a drop-in replacement since it returns a count. That still needs a check that M accepts the same table-plus-where form and returns an int. For the loader I'll use Utils.V with "EXEC SavedSearchVR @OrderID" and a named @OrderID parameter, not a hand-built string. I should confirm the procedure's parameter really is called @OrderID. A test should check that loading by order id returns the same rows as before, and that the delete path still returns the affected count.